The app's limits, alert texts, intervals, SMTP details and mail addresses can only be changed by editing TEMPer.txt by hand. I want a settings screen opened from the main window that saves the edits and is covered by automated tests.

The main window is getting a Settings button whose handler probably shows the settings dialog modally. In a test, buttonSettings.PerformClick() then blocks inside the dialog's message loop until the dialog closes, so the test cannot fill fields afterwards. A background thread would not help, because the controls must be touched on the UI thread. I plan to start a System.Windows.Forms.Timer with a 100 ms interval before the click. It ticks inside that modal loop and looks in Application.OpenForms for a Form2. When it finds one, it stops itself and hands the dialog to a callback.

The callback must end by closing the dialog. Otherwise PerformClick never returns. If the number check fails, labelMessage is set and the dialog stays open, so such a callback probably has to close it another way, for example through Cancel. Assertions go after the call, not inside the dialog's loop. The timer sits in a using block so it is disposed afterwards. Tests should pin down that Save writes the edited fields into the settings file (for example "up:20.5//"), that the main window then acts on them, and that the highest and lowest readings stored in the meantime survive the save.